Callers of the Winsock connection in Brarenix.Musketeer.Server cannot set the socket's receive buffer size. A peer that sends each frame in one piece needs a receive buffer big enough to hold a whole frame. Please let callers give that size when they create the connection, leaving existing callers unaffected.

Today Winsock keeps an address, a port and a noDelay flag. Open() builds a TcpClient with NoDelay set, then starts BeginConnect and waits up to ConnectTimeoutMs. Nothing touches ReceiveBufferSize, so the OS default applies. I'll add a constructor taking the ip bytes, the port and a buffer size. It chains to the existing constructor with noDelay set to true, which suits small frames sent at once, and stores the size in a new readonly field. A separate overload means the existing constructor's signature stays as it is, so current callers are unaffected.

In Open() I set client.ReceiveBufferSize only when the value is greater than zero. That way a connection built with the older constructor, where the field defaults to 0, keeps the OS default, and a zero or negative value is ignored rather than passed to the socket. The option is set before BeginConnect so it is already in place when the connection is made. Callers that want the new buffer size probably still need updating. A test should check that a positive size reaches the socket and that a zero size leaves the default in place.